In the XPS viewer, the show and hide element-loaded handlers are never unsubscribed once all pending elements have loaded. They stay attached to the graphic layer importer, so later load events run them again. The handlers should detach from the event they were attached to.

Both handlers, OnElementsForShowLoaded and OnElementsForHideLoaded, remove the loaded element IDs from _elements. When _elements is empty they try to unsubscribe from _graphicLayerImporter. The unsubscription targets OnGraphicLayersLoaded, but the existing comment says the handlers were attached to OnSingleGraphicElementLoaded. Removing a delegate from an event it was never added to does nothing, so both handlers stay live. The show handler has a second fault: it tries to remove OnElementsForHideLoaded instead of itself. Fixing only the event name would still leave the show handler attached.

I'll make each handler remove itself from OnSingleGraphicElementLoaded and rewrite the comment to say so. I still need to check where the subscriptions happen to confirm that both handlers really attach to OnSingleGraphicElementLoaded. A test should load a set of elements for show and then for hide, raise another OnSingleGraphicElementLoaded, and assert that neither handler runs again.